A bomb mine whose target lies to the right of its launch point (negative x distance), or whose data has a negative _DirectionMoveSpeed, never lands correctly. It should fly toward the target and detonate on arrival from either side, with the flight time unchanged.

In ActionBombMine, m_fDistance is _Pos.x minus the target's x, so it is signed. m_fRemainDistance starts equal to it, and the speed is m_fDistance / _DirectionMoveSpeed * 100. Landing fires when m_fRemainDistance <= 0. With a negative distance, that check is already true at the start, so the mine blows up at once. A negative _DirectionMoveSpeed flips the speed's sign, so the mine probably moves away from the target.

I plan to divide by Mathf.Abs(_DirectionMoveSpeed), so the speed always takes the distance's sign. Then I test m_fRemainDistance * m_fDistance <= 0, which fires when the remaining distance reaches zero or crosses past it, from either side. Forcing the distance positive would not work, because the movement uses the sign to pick the direction. The same fix goes into ActionBomb and ActionBombLock, ActionParabola gets the same Mathf.Abs speed, and ActionPreyaFireball gets the same sign-aware check against m_vDir.x.

A zero distance still detonates right away. A zero _DirectionMoveSpeed still divides by zero. Tests should cover targets on both sides, a negative speed, and the check that the flight time stays 100 / |speed| seconds.